The planilla query code no longer compiles against the current data-access library. The operator and sort-order enums now use Spanish member names, and several calls still use old or inconsistent names. These calls need updating so the project builds again, with filtering and sorting behaving as before.

In this file, the date-range filter on FechaCreacion uses OperadoresFiltros.MayorIgual, and the query ends with OrdenBy("A","NumNomina", TipoOrden.Descending). The enums now spell these members MayorOIgual and Descendente. Across the other query classes the same clean-up is happening: Equal, _igual_ and oIgual become Igual, _diferente_ becomes Diferente, Ascending becomes Ascendente, and Inner_Join and LeftJoin become Inner and Left. So this is a rename in the library, not a change in logic. I keep the semantics exactly as they are. The lower bound stays inclusive of FechaDesde, and the upper bound stays strictly less than FechaHasta.AddDays(1), so the whole last day is still included.

I could add aliases in the enums to avoid touching callers. That would keep the old inconsistent names alive, so I update the call sites instead. Other files with old names probably still need a look. Once the build compiles, that shows nothing was missed. A test should check that a range such as 1–15 March returns rows created on the 15th but not on the 16th, and that results still come back with the highest NumNomina first.